When a pressure status value is interpolated toward its target, reaching or passing the end time, or getting an end time no later than the last update time, gives wrong results. It can overshoot the target, or divide by zero and produce infinity or NaN. The value should simply settle on the target in those cases.

The pressure value's UpdateValue casts endValue to the pressure type and moves both _valueBeforeSlash and _valueAfterSlash linearly toward the target. Each step is the remaining difference divided by (endTime - lastTime), multiplied by (currentTime - lastTime). Nothing guards that fraction. If currentTime passes endTime, the factor is above one and the value overshoots. If endTime equals lastTime, it divides by zero, and if endTime is before lastTime, the direction flips.

I'm adding an early exit before the interpolation. When currentTime >= endTime or endTime <= lastTime, I copy both target components directly and return. Clamping the fraction would also work, but it still needs the zero-denominator case handled separately, so snapping covers both at once. The normal in-range path keeps its existing formula. The standard value type probably has the same interpolation and needs a look. Tests should cover currentTime equal to and beyond endTime, endTime equal to lastTime, and a normal midpoint still giving the proportional value.